In the CbmNet PDA record parsers, the `FromByteArray` methods use the placeholder names `obj` and `num`. A reader has to work out that `num` is the count of bytes left after `index`. The code should say what these variables hold, so that the length checks and field assignments read clearly. Behaviour must not change.

In `PdaInstInfoPC.FromByteArray`, a new instance goes into `obj`. `num` starts at 0 and, when `bytes` is not null, is set to `bytes.Length - index`. When `num >= BASIZE` the method copies `_paramNo`, `_paramType` and `_paramNum` from their fixed offsets, then copies `PARAMSIZE` bytes into `_param`. On a short or null buffer the fields keep their constructor defaults. So `num` is really the number of bytes remaining, and `obj` is the instance being filled. I will rename them to `remaining` and `instInfo`.

This is a pure rename. The `>= BASIZE` comparison, the offsets, the `Array.Copy` length and the short-buffer behaviour all stay exactly as they are. For consistency I am applying the same kind of renames in the sibling parsers (`PdaInstInfo`, `PdaErrorInfo`, `PdaEleToWaveTable`), to `GetString`'s `s`, and to the report-reading loop. Nothing outside these methods refers to the locals, so no callers change. Existing tests should still pass unchanged. Worth pinning: a buffer of exactly `BASIZE` bytes decodes every field, and one byte fewer leaves everything zeroed.